A batch of enemy-side findings (Issue 24 finds 2, 12, 26, 27, 28, 31, 32, 33 and 36) has no tests guarding it. Each case needs a play-mode test. A boss volley should fire once per cast, and so should a mini boss's next cast after it is hit mid-cast. A charge cut short by the rage attack should restart with its warning. A grunt between the hero and the craft should strike only the one it faces, and fire one bullet per anchor point. The summon should hit a nearby grunt and then its next target at once. Groups should spawn nearest the hero, and pooled boxes should leave the box list.

The enemy test class already has helpers to start a battle, wait for a condition, list live objects, strike an enemy and run frames. Several of these findings are about how many bullets an attack fires, though, and nothing here counts that. A snapshot of live enemy bullets at the end of a window undercounts, because bullets are probably pooled or destroyed while the window runs. So I want a small helper that runs frames until a condition holds. Each frame it collects the live SkillBullet objects whose bulletType is Enemy and counts those that were not live in the previous frame. A pooled bullet reused without ever going inactive for a frame would be missed, but that seems unlikely within one cast, and it would only undercount.

For the boss test I make the boss cast only skill 2. AttackCD and the other skills' curskillcd are set huge, and dotTime is shortened below the damage window. If the volley fires on every dot tick, this exposes it. One whole cast must produce exactly 3 bullets. Then I switch the enemy to miniBoss and wait for the volley. I expect 3 bullets within 0.4 s, then hit it with Strike(boss, 1) and check that it is in Hurt. I reset the cooldown and require that the next full cast again fires 3. That pins find 36: the interrupted cast must not leave state that breaks the next one.

For find 2 I wait until the animator is in the "Crash" state and call skillrest, the same call the hero's rage attack makes. The CrashSKill child must go inactive. Once it activates again on the next charge, the boss must not move more than 0.01 within 0.2 s. That is inside the 0.3 s warning, so the next charge is shown to start with its warning rather than mid-charge.

The craft test uses level 1-5. It closes the ClickClose popup and kills one of the two grunts. The other grunt goes 3 in front of the craft, facing forward, and the hero 2 further ahead, so the grunt faces the hero with the craft behind it. The hero must take damage while the craft keeps full hp. Then I turn its first attack into an anchored one with the boss's volley bullet as the attack prefab, a single attack point at bodyCenter, and Distance 20 so both targets stay in reach. One attack must fire exactly 1 bullet, not one per target.

For the summon test I use level 1-1. I kill one grunt, pin the other two 8 apart with one at 10 from the hero and canmove off, and cast skill 1. I wait for whichever grunt is hit first and kill it. Once the summon is back in its attack state, the remaining grunt must be hurt or dead within 1 s, meaning its first swing lands.

Spawning gets an extra area at z -18 with a matching road, and the hero stands at -15. All three spawned grunts must be within 4 of that area. For boxes I deactivate a grunt, set its enemyType to Box and reactivate it. It must then appear in Data.Self._Boxs, and deactivating it again, as the pool does, must remove it. Where tests can throw quietly, I finish with Play.NoErrors.